Several test classes each carry their own copy of a helper that pumps window messages until a condition holds or a time limit passes. One copy has a hard-coded 10-second limit, another takes a limit with a 5-second default, and a compass test spins its own fixed DoEvents loop. These copies can drift apart and are tedious to fix. The test project should have one shared way to wait for UI-thread work, with a limit each caller can set. All existing tests should keep their current behaviour.

Right now this test class has a private WaitUntil that starts a Stopwatch. It loops calling Application.DoEvents and Thread.Sleep(10) until the predicate is true or 10000 ms pass, then returns the predicate's final value. The parser tests have a nearly identical private WaitUntil with a milliseconds parameter defaulting to 5000. The compass drawing test runs 20 iterations of DoEvents plus a 10 ms sleep to flush pending paints. That makes three copies of the same idea, and only one of them lets the caller choose the limit.

The shared TestFiles helper class is already used from all these tests, for example through TestFiles.Field. So I'll move a public static WaitUntil(Func<bool> done, int milliseconds = 5000) there, with the same loop body. I'll keep 5000 as the default because it matches what the parser tests rely on. Here, the two calls that wait for the compass/signal values and for the Glonass GSV slots pass 10000 explicitly, so their limit stays the same. I can then drop the System.Diagnostics and System.Threading usings from this file. I should still check that nothing else in the file uses them.

In the parser tests, the "WaitUntil(() => false, 300)" calls become plain settle delays through the shared helper. The compass loop becomes TestFiles.WaitUntil(() => false, 200). That is time-based rather than exactly 20 iterations, but it gives at least the same 200 ms of message pumping. No new test is needed. The existing assertions on Azimut, dwVisibleSat, dwUsedSat and the satellite slots already check that waits still complete in time. I only need to confirm that the whole suite still passes.